Comments across the codebase cite internal tracker references such as "TFS#2445313" and "TFS#2024827" in the device tree page code. These IDs mean nothing to most readers. Strip the ticket references while keeping the explanation each comment gives, so the comments stay useful on their own.

In the device tree page there are two comments that carry ticket references. One is in ShowDeviceTreeControllerContextMenu, above the AutomaticCursor pause and resume. The other explains why AdjustSelection is switched off while tree items are updated. The first comment leads with its ticket ID; the second cites its ID mid-sentence. The second one also reads "Config tree tree", which is a stutter. The actual rationale sits in the rest of each sentence: pausing the cursor avoids background-thread errors while the Signon/Config dialog is shown, and changing the selection during state updates can make the control unresponsive. So I drop only the reference, rewrite the sentence so it still reads naturally, and fix the doubled word while I'm in there.

I'm not touching any code, so there is no behaviour to test. A build plus a quick read of both comments is enough. The same clean-up is going on in other files: VISTA, QCONFIG, and bare "#nnn" references. I keep the wording style the same across all of them.